The driver device-list test also checks which drivers the lite program keeps, which mixes two concerns. The lite check should live with the program-level tests and confirm that the drivers a lite start loads can actually be created, alongside a full-program check.

Today EveryDriverListsOwnDevicesAndLiteKeepsTwo does two jobs. It verifies that every driver's device list is distinct by value and by DisplayName. Then it switches ModulesContext.IsLiteVersion to true and asserts that only Bingo101 and Bingo301 pass POSClient.IsValidPOSClientType. That second part is about what the program loads at start, not about device lists. It also only filters types and never creates a client. I am moving it into the new program-level tests, which create each client through POSClient.CreatePOSClient and also cover the non-lite case.

Here I drop the lite assertion and rename the test to match what remains. I keep the try/finally that saves and restores IsLiteVersion, since the test still reads that flag and the collection shares it. The new test should pin down three things. In lite mode, exactly those two types are created. In the full program, every POSClient subclass is both valid and creatable. The device-list distinctness checks here stay as they are.